Several test classes carry their own copies of the same helpers for reaching the main menu as a player past the tutorial, finding a main-panel button, waiting on a condition and reading the active scene name. The copies can drift apart and bloat each test file. Each of these should exist once and be shared by every test that uses the game.

MenuTests defines Until, Scene, Menu and MainButton as private statics. Menu sets the screen to 1920x1080, sets the four tutorial PlayerPrefs flags, switches to 1_MainMenu, builds the menu scene and steps once. UserManagerTests, AdsTests, InventoryTests and BattleTests repeat some or all of these word for word. Every one of them already derives from the abstract Game base, which resets the engine on Dispose. That base is the natural home, so I move the four helpers there as protected static and add the usings they need (SceneManagement, UI, Xunit). A separate static helper class would mean qualifying every call, while inheritance keeps the call sites unchanged.

In this file I simply delete the local copies and keep Close and Level, which are specific to these tests. InventoryTests has its own Menu(bool tutorialDone = true). It still compiles alongside the inherited one, but I should check which overload its bare Menu() calls resolve to. The existing tests passing unchanged is the check that behavior stayed the same.